In the hosted scene, every object is created at its parent's origin, so the game's back button sits in the middle of the grid. A touch released over the grid can therefore register as pressing back. The button should sit clear of the grid, in a top corner.

The host builds each component by finding or creating a child GameObject under its owner and then adding extras by key and by type name. Nothing sets a position, so every child stays at the local origin. That matters for GameView.backButton: GameViewMediator probably presses it when a touch is released near it. With the button at the grid's centre, ordinary play on the grid can trip it. I'll add a small static table keyed the same way as the existing extras, with one entry placing the back button at (-2.5, 4.5, 0). I'll apply it right after the child is created, before extras and components are added. A table keyed like the neighbouring dictionaries seems better than special-casing one name inline, because other objects can join it later.

The override applies only to keys in the table. Everything else keeps its current position. This is localPosition, so the offset is relative to the owner. The tile view's Reset is also being changed to destroy leftover ClueTileViews. I'm not relying on that change here. A test should check that the back button ends up at the table's position, and that a touch released at the grid centre no longer triggers back.